Time lookups on the camera stream fail. The binary search over camera data and over trigger data uses comparers that read the wrong argument. Finding the camera or trigger entry for a given time should work and land on the right position in the list.

According to their own doc comment, both comparers run under BinarySearch with a null key. The old comment assumes x is ignored, and the code reads y.EndTime and y.Time. But BinarySearch passes the list element as the first argument and the key as the second. So y is the null key, and dereferencing it probably throws before any comparison happens. The sign also follows the wrong orientation. Returning -1 when y's time is greater than mTime is right only if y is the element seen from the key's side. Seen from the element as x, the test has to be reversed: x.EndTime below mTime returns -1, and equal returns 0. I apply the same correction to the trigger comparer, using Time, and rewrite the comment to match.

I keep the null-key approach rather than building a dummy key object. Only the comparers need to change, and callers stay as they are. The comment's caveat still holds: results are valid only while EndTime rises along with grid order. With several entries at the same time, the search may return any of them. Tests should cover a time before all entries, an exact match, a time between two entries (checking the complement index), and a time after all entries, for both the camera and trigger comparers.